In the sandbox level, a truck driven past the edge of the grounds has nothing to land on and is lost to the player. Once it has dropped well below where it started, it should be put back at its starting spot, resting on the ground and ready to drive. This behaviour needs a test on the job sites so it cannot quietly break.

The job-site tests cover start-up, walking up to a machine, getting in and out, driving on tracks and a joint turned by its axis. Nothing checks what happens when a vehicle leaves the ground. The rule I rely on is in Vehicle: once a vehicle is 100 below its start, it is put back there. A test should prove this end to end instead of trusting the rule alone. I would rather drive the truck off for real than move its transform by hand, because that also exercises the input, the physics fall and the reset together.

The test loads Sandbox_L and presses Tab twice to switch to the truck. It holds CarForward for 1000 frames and finds the truck through its MeshDepositor. It then asserts the truck is past the edge at z 100 and has dropped below y −5, so I know it really fell. Next it releases the throttle and runs 200 more frames. It asserts the truck is back behind z 0 with y within 0.01 of zero, and that Engine.Errors stays empty. The file's header comment also needs to list the fall reset among the jobs it covers.